Several level tests stage collisions by calling Physics.ReportContact directly on colliders they dig up themselves, for example the ball and a goal, or a flying newspaper and a house. That ties each test to scene internals and bypasses the scripted command path the rest of the test uses. I'd like these contacts to be written as ordinary host commands naming two objects, such as touching the soccer ball to a goal or a newspaper to a house, so the tests read as play scripts.

Today the soccer tests call Physics.ReportContact with Named("SoccerBall") and a goal collider, then run "wait 1". The paper-boy test goes further. It takes the first PaperBoyHouse, picks the first paper whose AirCollider is enabled, reports the contact, and asserts that this house gained a Rigidbody. The host's touch command now accepts either a player number or an object name as its first word, so "touch SoccerBall SoccerGoal1" can go straight into the Do sequence ahead of "wait 1". The newspaper case becomes "touch Newspaper House". The host resolves names, probably matching "(Clone)" instances and choosing the nearest target as the player form does, though I still need to check how the name-to-name overload picks its pair.

Because the host chooses which house gets hit, the test can no longer assume it is the first one found. Instead I look the house up afterwards as the single PaperBoyHouse that has a Rigidbody. Single also pins down that exactly one house reacted, which replaces the old NotNull assertion. I also need to confirm that the prefab names really are "Newspaper" and "House", and that only the in-flight paper's collider is enabled and matchable. Otherwise the touch could pick the paper still in hand. The shrink checks after "wait 1.5" and the later wait stay as they are, and so do the goal result strings.